The formula evaluation code passes the per-evaluation calculation state through every token's evaluation methods, but those methods declare it as the broad ProxyBase type instead of the dedicated evaluation-state type. The state's members are therefore not checked by the compiler: for example, the aggregate function that copies the state and toggles its skip flags works with a loosely typed object. We want every evaluation entry point, in every token and function class, to take the real evaluation-state type, so the compiler checks how the state is used. Formula results must not change.

Today each token class overrides AddSubscriber, and many also override ReadResolution. Both take a TParsedTokenList, a TFormulaCellContext, a TEvaluationId and a calculation-state parameter typed as ProxyBase; AddSubscriber also takes a BoxedCast. The state is mostly passed along unchanged: into CheckSetupPage, ReleaseReader, TestMonthShift, OnFailed, or into the private IsCommandFor helper, which both of its class's overrides call. One place actually uses it. In the aggregate-style function, the code moves the parser back to the start of the argument list, takes a copy of the state through visitEmbed.OnInit(), and sets Filenames, PackSize and UnsafeScope on the copy based on the option number in intVal, before the arguments are read again.

The problem is the declared type. State that belongs to formula evaluation is typed as ProxyBase, so the parameter does not tell a reader what it holds, and the compiler does not check how it is used. The OnInit copy and the flag assignments should work on the evaluation-state type itself. I will change the parameter, and the local that holds the OnInit result, to TEvalState.

I could leave the signatures alone and cast to TEvalState inside the few methods that read the state. That spreads casts around, and a wrong object would only fail when the formula runs. Changing the type where the abstract methods are declared makes the compiler check every override and every caller. Since C# overrides must match the base signature exactly, the abstract AddSubscriber and ReadResolution declarations, and every override in the project, have to change together. That covers this file, the constant and error tokens, the reference and area tokens, the function-call wrappers, and the rest. A single missed class will fail to compile, which is what I want.

Beyond the overrides, the private IsCommandFor helper has to take TEvalState as well, because both overrides forward the state to it. Methods that receive the state downstream also probably need the new parameter type, or they would need a conversion at every call: CheckSetupPage, ReleaseReader, TestMonthShift, OnFailed on BoxedCast, and OnInit, whose return value is now held in a TEvalState local. I still need to look at each of these. I also need to check whatever creates the initial state at the top of an evaluation, and confirm it already builds a TEvalState.

There is no behaviour change to design for. Constant-returning overrides such as the Math.PI token ignore the state entirely. The edge cases are in the code that reads it. The aggregate flags must keep their exact rules: Filenames is true when intVal is at most 3, PackSize for 1, 3, 5 or 7, and UnsafeScope for 2, 3, 6 or 7. The function with the optional trailing argument must keep sending the same state through both of its paths, the one from AddSubscriber with the given BoxedCast and the one from ReadResolution with ContinueType.NextPos.

The main check is that the project compiles with no casts left over. After that, tests should confirm that results are identical: the aggregate function across its option values on data with hidden rows and error cells, functions that evaluate a value and then a fallback, the optional-argument function through both paths, and single-cell and area references, which pass the state to OnFailed.